After signing in through the sign-in service, the login is registered against the application's start page and not against the service the sign-in service actually returned for. The session should be tied to the service named in the return address, so that login matches what the sign-in host issued.

Today onNavigating parses the query of the navigated URI only to pull out sessionId. It skips anything without a session or anything already pointing at HttpServer.ADRESS. Then it sets the zone from the SSO host and calls ctrl.User.Login(sessionId, StartPage). The return address also carries a service parameter, but it is thrown away, and StartPage is passed as the service. Login is probably validating the session against that service. Passing our own start page means it can disagree with what the sign-in host issued the ticket for.

I will parse the query once, keep the collection, and read both sessionId and service from it. I will pass query["service"] to Login. The browser still navigates to StartPage afterwards, so the user's landing page does not change. If service is missing, Login receives null. I need to check how Login handles that, and whether a fallback to StartPage is wanted. I will also document the expected return-address shape in the summary comment. A test should check that the service value from the URI reaches Login unchanged.